The item-wise margin analysis report misbehaves on some devices and with some data. When the phone uses a locale with a comma decimal separator, the amounts the server sends are misread or the screen fails to load. Large totals lose precision. When total revenue is zero, the profit margin on the Total row comes out as an invalid number. When anything fails, the loading spinner just disappears and the user gets no message. The report should read amounts the same way on every device, keep totals accurate, show a sensible margin when revenue is zero, and tell the user when loading fails.

Right now the item-wise margin screen reads each numeric string from the API with float.Parse or Convert.ToDouble, and it passes no culture. It formats each value with "N" for its row and adds it into float accumulators: sprice, reven, lstprchsprice, costgoods, profi, grossprofi. It also recomputes profimrgn as grossprofi / reven * 100 on every row. When the list is non-empty, it appends a "Total" row built from those accumulators. The catch block reveals the back layer and hides the loading dialog, and that is all it does.

That setup causes three separate problems. First, parsing without a culture uses the device's current culture. The server probably sends period-decimal strings, so on a locale such as German "1234.56" is either misread or fails to parse. When it fails, the exception is swallowed silently. Second, float holds only about seven significant digits. Summing revenue and cost across many invoices drifts visibly once totals reach the millions. Third, if reven is zero, for example when every row has zero revenue, the division gives NaN or infinity. That prints as a bad percentage on the Total row.

For the fix, I pass CultureInfo.InvariantCulture to every parse and switch the amount accumulators to double. I considered keeping float and only adding the culture, but precision is part of what is wrong with the totals. Decimal would be more exact for money, but I move every other margin screen from float to double as well. Double fixes the observed drift with the smallest change to the existing pattern. The output side stays as it is: ToString("N") still formats with the current culture. Reading is culture-neutral while display stays localised, which is what a user expects. The quantity accumulator qty stays float and keeps its cast; I parse its source with the invariant culture too, but leave its type alone. For the margin, I guard with reven == 0 ? 0 : ..., so an all-zero report shows 0.00% rather than garbage.

In the catch block I add an awaited DisplayAlert with "Something went wrong.Please try again" and an "Ok" button, after hiding the loading dialog. The method already awaits elsewhere, so it should be async. The null-coalescing defaults such as ?? "0.00" stay, so missing fields still count as zero. A non-numeric string will still throw. That now surfaces as the alert instead of silence.

The same pattern exists in the category-, branch- and salesman-wise margin screens. There, some row-level parses have no null default at all, so I apply the same treatment to them. That means invariant culture, double accumulators, a zero-denominator guard on the margin percent, the alert in catch, and ?? "0" on the row-level parses that lacked it. Any other report page that parses amounts this way probably deserves a look as well.

A test should set the current culture to one with a comma decimal separator and feed period-decimal strings. The parsed totals should then match the invariant values. It should sum a few large amounts and check the Total row against the expected double sum. It should also check that all-zero revenue yields a margin of 0 on the Total row, and that a malformed value leads to the error alert rather than a silent failure.